When the player pushes a rock into a redirect tile, the rock carries on in its new direction, but the player stays stuck in pushing mode at the wrong speed. When a pushed rock reaches a stop tile, it flies off instead of settling on that tile. Both should behave: the player is freed, and the rock stops where the stop is.

On a PushRedirect hit, the rock first calls ParentTo(null) so that Push will not ignore the call while the rock is childed. Going by the symptom, ParentTo probably clears pusher as part of detaching. When Push then runs, it has no pusher left to release, so the player's pushing reference and reduced speed are never reset. I want to avoid reworking ParentTo or Push, since other callers may rely on how they behave. Instead I save pusher in a local, detach, put it back, and then call Push, which releases it. The PushStop branch has a separate bug. It passes an absolute position (the rounded position plus half a unit on each axis) to Push, but Push takes a movement offset. So I subtract transform.position to turn it into the small correction that snaps the rock onto the grid.

A test should carry a rock into a redirect and check that the rock is no longer childed, that the player's pushing is null, and that the player's speed is back to 4. Its redirect should aim the rock at a stop tile. After waiting, the rock should rest within 1.5 units of that stop.